The test for purging old stats records only checks that the event log shows the "Old stats records (till" entry. It does not catch a defragmentation failure that is logged during the same run. The test should also fail when a "Failed to defragment" entry appears, so that a broken cleanup step is noticed rather than passing unseen.

Right now the test ends by asserting that at least one file under run/eventlog/Application contains "Old stats records (till". It reads each file inline inside a single Any call. Defragmentation probably follows the purge as part of the same cleanup work. If it fails, it likely only writes an event log entry and does not throw, so the test still passes. I need a second check on the same set of files, this time asserting that none of them contains "Failed to defragment".

Rather than scan the directory twice and read every file twice, I'll read all files once into a string array with Select(AddressOf IO.File.ReadAllText).ToArray(). Then I'll run both Any checks against that array. The positive check stays exactly as before. The negative one asserts False. One edge case is that earlier tests may leave log files behind. Whether the log directory is cleared before each test still needs a look, otherwise a stale failure entry could break this test.